On the Mac design page, locking the layout from the action bar does not stop the label canvas from moving or resizing objects, so a locked layout can still be changed by accident. The label editing area should follow the action bar's lock state and update whenever it changes.

The design page view controller already wires up its children with one-way Binding<T> chains: WorkspaceVM goes to _workspaceController.ViewModel, and ActionBarViewModel goes to _actionBarController.ViewModel. The action bar owns the lock toggle (ActionBarViewModel.LayoutLocked), but nothing passes that value to _labelEditControl, which does the actual dragging and resizing. So the toggle changes state that the canvas never sees. I'll add a Binding<bool> from the nested path "ActionBarViewModel.LayoutLocked" on the view model to a LayoutLocked property on _labelEditControl, and put it in Bindings next to the others so it gets torn down with them.

I'm binding through the nested path instead of having the action bar controller push the value itself, because that keeps the action bar unaware of the canvas and matches the pattern already here. The binding helper probably has to re-subscribe when ActionBarViewModel is replaced, and that needs checking. The label edit control needs a settable LayoutLocked property that actually blocks move and resize gestures. A test should check that toggling the lock is reflected on the control, including when the view model first loads with the lock already on.